Several test classes carry their own private copy of the same helper for counting how many of an item id the player holds; one calls it item instead of count, and the world tests' copy takes a list so it can also count food and saved items. A progress-bar reader is duplicated too. The copies drift, and each new test class copies them again. These helpers should live once, on the shared game fixture, and all tests should use that.

Right now EventTests and GiftCodeTests each have a static count(Game, int), StoryTests has the same body under the name item, and WorldTests has count(List<JsonData>, int). All of them sum the "num" of every entry whose "id" string matches, so split stacks add up. WorldTests and AchievementTests each read a bar value. I'll put one static count over a List<JsonData> on Game, because WorldTests needs it for foodlist and for the itemlist it reloads through ES3 and JsonMapper. Beside it goes an instance shortcut that counts this.main.itemlist, since that is nearly every call, and an instance bar(path). Game then needs System.Linq and LitJson imports, and every private copy goes away.

The one behaviour question is bar. AchievementTests asks for UISlider, and WorldTests asks for UIProgressBar. I'll use UIProgressBar. UISlider probably derives from it, so GetComponent should still find the component on the achievement rows, but that still needs a check. No assertion values change. The existing tests for items, gifts, stories, world and achievements should pass exactly as before, including the 1f and 0.02f achievement bar readings.